The state-loading code in StateSaverAndLoader uses throwaway variable names such as `ppp` and `temp` for the camera position it restores and for each saved object's local position. The names say nothing about what the values hold, so the restore logic is harder to read and review than it should be. The names should describe their contents, and loading behaviour should stay exactly the same.

When a saved level is loaded, StateSaverAndLoader builds a Vector3 called `ppp`. It takes x from `levelData.CameraX` and keeps the camera's current y and z, then assigns the vector back to `myCamera.transform.position`. It then loops over `arrayOfObjectStateToSave`. For each object it fills a Vector3 called `temp` from `arrayOfPositionsX[i]` and `arrayOfPositionsY[i]` with z set to 0, and sets it as the object's `transform.localPosition`. It also applies the drag flag and active status and pauses tweens. All of that works. The only trouble is that the two names hide what the values mean. I'll call them `cameraPosition` and `localPosition`.

This is a rename and nothing more. I'm keeping the field-by-field construction so the assignment order, the preserved camera y and z, and the explicit z of 0 stay exactly as they are. Both variables are locals, so nothing outside this method depends on their names. I'm doing the same kind of cleanup elsewhere: `InitailSetting` becomes `InitialSetting`, and the `temp` parameters in `ButtonForLift` and `Previousbtn` become `level` and `buttonNumber`. For those, the parameter name isn't used by any caller, but any Inspector or button wiring probably still needs a look. A test should confirm that loading still restores the camera x and the object positions, drag flags and active states as before.